In the print dialog, the price table selector offers and preselects the wrong kind of table (external measurement instead of estimated-price tables). The price-index input is also fixed to one share mode. It should follow the project's configured price shares, the same way the other price forms now do.

Right now the loading step in the print dialog calls `priceTableSelector.InitControl` with `Preistabelle.Type.ExterneAufmass`. It preselects through `Dc.Prt.GetSelectedPreistabelle` with that same type. It then initialises `preisIndexControl1` with a hard-coded `PreisanteileMode.Langtext`. The import and reset-index forms are being moved to the `Schaetzpreise` and `KalkuliertePreise` type names, and they pass `Dc.Config.Preisanteile` instead of a fixed mode. The print dialog is the odd one out. It is probably also using members that no longer fit the consolidated enums.

I switch both the selector type and the preselection lookup to `Schaetzpreise` so they stay consistent. I pass `Dc.Config.Preisanteile` so the index control shows the share layout the project is configured for. Another fixed mode would just repeat the mismatch; `FormResetIndex`, for example, branches on `DreiPreisanteile`. One edge case still needs a look: when no estimate table is selected, the lookup may return null, and `InitControl` has to handle that. A test should open the print dialog and check that it lists and preselects estimate tables. It should also check that the index control matches the configured share mode, including the three-share case.